In TypeInfoGenerationTask the header carries a long list of using-aliases that map names like Item, Employee, Panel and Tender to the same names under Pos. Nearby conversion code does the same with Item and Options. The aliases add noise and hide which names really need disambiguating. Only the aliases that actually matter should remain, and behavior must not change.

Inside namespace Pos.Settings.Typing, the file declares aliases such as Destination = Pos.Destination, Item = Pos.Item, Lane = Pos.Lane and Tender = Pos.Tender. Since the file lives under Pos, plain lookup through the enclosing namespaces probably already finds these types. The aliases would matter only if a nearer namespace, such as Pos.Settings or Pos.Settings.Typing, or a using-directive, also exposed a type with the same name. I'm dropping all of them except ComponentPriceChange, which I keep because it probably does collide with something closer. I'm not renaming or moving any types, because that would be a much larger change for no gain.

The risk is a name that now binds to a different type. Examples would be a Label or Panel from a UI namespace, or an Item from Syrator.Settings.Common. That has to be checked per name. The same cleanup of Item and Options applies to the Conversion files. A full build is the real test. Existing type-info generation and conversion tests should also pass unchanged, which shows each name still binds to the intended Pos type.